The shipper and recipient email buttons on the invoice card start the mail program by handing the mailto: address straight to the shell. Opening the default mail client should go through the application's common route, so it behaves the same everywhere and tests can drive these buttons.

Today both email buttons build "mailto:" plus the address and pass it to System.Diagnostics.Process.Start. When the address is empty, the button is disabled instead. That direct shell call is the problem. On newer .NET a bare URI passed to Process.Start probably fails unless the shell is asked for explicitly. It also gives a test harness no way to catch the launch, so a test that presses the button would start a real mail client. The delivery email button in the other InvoiceDialog part has the same call, so it should change in step. I'll route all three through AppMgnt.OpenWithDefaultHandler, which other files provide. I'm not patching each call site with its own ProcessStartInfo, because then the fix would have to be repeated wherever a URI is opened.

The empty-address branch stays as it is, so an empty address still only disables the button. The new invoice card tests should check that pressing an email button with an address hands exactly "mailto:" plus that address to the handler and starts nothing for real. They should also check that with an empty address the button ends up disabled.